The reminder service interface's `CreateRemindersAsync` uses `Author.CYVELIX_AGENDA` as its default author, and that member no longer matches the `Author` enum. The default should again name a valid member, so the client builds and callers that omit `author` are still credited to Cyvelix.

Right now `CreateRemindersAsync` in the Services interface defaults `author` to `Author.CYVELIX_AGENDA`. Other files in the same effort are moving default enum arguments to current member names: `ESearchPeriodKind.Month` becomes `MONTHLY`, and the `EAgendaLogSearchKind` defaults become `ByLogCreationDate` and `ByRdvDate`. The cause looks the same here. The shared enums were renamed, so the old default probably no longer resolves. I'll point it at `Author.Cyvelix`, which appears to be the member that stands for the Cyvelix agenda.

I could drop the default and make every caller pass an author. That would break call sites that rely on it, and it goes against the doc comment saying the author defaults to the agenda. So I'll keep the default and only change the member it names, keeping that comment accurate.

Optional-parameter defaults are compiled into each caller, so every implementation of this interface still needs a look to keep the same default, including any design-time stub. A test should pin down that calling without `author` sends `Author.Cyvelix`.